Bouncing a received cheque that was deposited for collection is rejected today unless the in-collection account happens to be named after its bank. Accounts opened the normal way carry longer names, so the bounce fails. The check should accept a bank's real in-collection account, whatever its name.

In CanSetCheckToBargasht, when the cheque's last line is a debit to anything other than the returned-cheques account, or the bounce is being posted to that account, the code filters bothHesabhayeDarJary. It does this by comparing h.RelatedHesabBanki.Bank.Name to lastAction.Hesab.Name. That only works if the debited account's name equals the bank name. InsertMyHesabBanki names the child accounts as the parent name plus bank, branch and account number, so for real accounts this name test fails. The test fixture hand-named the in-collection account after the bank. I'll match by identity instead: one of bothHesabhayeDarJary must have ID equal to lastAction.HesabID.

This is stricter and clearer than loosening the name match, for example with a contains test, which could confuse two accounts at the same bank. The fixture should now open the bank account through InsertMyHesabBanki, which also has to create the children under 2030101, 2030201 and 2030401. A test should bounce a cheque that was sent for collection on an account created that way and expect success. It should also check that bouncing from a debit to some other account still returns the error message.